The refusal of a new mandate beyond the licensed number is not tested through the real New mandate button. Instead, the shared StartWithMandate helper imitates the refusal itself by throwing "321", and one test asserts the mandate count against the setting directly. A regression in the main form's button would go unnoticed. I want a test that drives the main window. The first click must add exactly one mandate. The second must be refused with message 321 and leave the mandate list unchanged. The helper should simply open one new mandate.

Right now StartWithMandate in ProgramTestBase checks the mandate list against the general settings and throws an InvalidOperationException with "321" before calling AddMandate and CreateNewSession. That reproduces what the New mandate button is meant to do, but it never runs the button's own code. The first test in BaseTests also asserts something about tabMandateList and MaxMandates after creating a mandate, which again tests a copy of the rule, not the user path.

I'll drop the imitation from the helper and the count assertion from that test. In their place I'll add a test that opens frmMain, shows it and pumps DoEvents so loading finishes. It then clicks ToolStripButtonNewMandate through PerformClick. Messenger.AutoAnswer set to Yes answers any dialogs, and Messenger.AutoAnswered records the message IDs. After the first click the MainToolStripMandateComboBox should hold one item. I clear AutoAnswered so only the second click's messages are counted. After the second click the test expects exactly {321} and still one combobox item, then closes the form.

One side effect needs care. The helper's removed check read b.GeneralSettings, which probably loaded the settings as a by-product. Save appears to store the last used mandate only once those settings are loaded, as the button does. So SaveWritesTheDatabaseAndTheMandateFileAndQuitReleasesTheLocks now touches b.GeneralSettings explicitly, through an Assert.NotNull, with a comment saying why. Other users of StartWithMandate may also depend on that loading and still need a look.